The parameter dialog code no longer builds because it reads the UiStrings texts as if they were methods, with call parentheses, while the surrounding code treats those members as plain values. This affects the parameters frame title, the two toggle captions and their label, the notch table frame title, and the status and priority labels and choices. I want the dialog to compile again and to show exactly the same texts as before. Nothing visible should change. This matters because the broken build keeps the whole dialog project from being used or tested.

Right now this dialog gets its captions in two ways. The StringTable.GetStringNNN() calls are used as methods in the binder entries. The UiStrings.StringResourceNN() members are also called as methods. The UiStrings ones are the problem. Elsewhere in the project UiStrings.StringResource40 and StringResource43 are passed without parentheses as ordinary values, and the spacing panel's base constructor call is also switching to RodConnections.UiStrings.StringResource41 with no call. So UiStrings probably exposes static properties, the usual shape for a generated resource class. Calling a property with () is a compile error, and that is why this file fails.

The fix I want is to read each of these as a property. That affects StringResource19 for the parameters frame, StringResource28 and StringResource46 for the toggles, StringResource44 for the toggle label, StringResource47 for the table frame, StringResource17 and StringResource33 for the Open and Closed choice items, StringResource36 for the status label, and StringResource18 for the priority label. I could instead add method wrappers to UiStrings so the old call sites keep compiling. But then the resource class would expose two ways to reach the same text, and the other call sites that already use the property form would disagree with this file. Fixing the call sites keeps UiStrings as it is. StringTable is a separate accessor that really is called as methods, so I leave those GetString calls alone. Changing them too would just break something else.

There is no behavioral edge here to speak of. The values are still read at the same moment: while CreateToggles, CreateStatusPanel and the frame-building code run. So the localized text is picked up exactly as before. The object initializers that set Text, the ChoiceItem constructor arguments and the FrameFactory.Create title argument all take a string either way. The dimension entry still uses GetString522 for its label and GetString523 for its boxed value, and SetVisible still follows showDimension. None of that moves.

Other files need the same kind of agreement between how a member is declared and how it is used. The spacing panel is also moving its ConnectionModel reads and setters to the property form. Another file adjusts its model calls the other way. I still need to check every remaining UiStrings.StringResourceNN() in the project. I also need to look at each model member's real declaration, so every call site matches it and the solution builds as a whole.

The first check is simply that the project compiles. After that, a quick UI test should open the dialog and confirm a few things. The parameters and notch table frames should carry their titles, and both toggles and their label should show text. The status radio panel should offer Open and Closed with the right captions, and the priority label should appear. If those strings are compared against the resource values directly, the test catches any caption that ended up bound to the wrong resource while the call sites were being edited.